Response objects in the logistics library report their outcome through a bare integer `State`, where 0 means success and -1 means failure. Callers and maintainers have to know these magic numbers. The state should instead be expressed with named, self-describing values, used consistently across all controllers and the service entry points.

Today `CreateDeliveryNote` sets `resp.State = 0` when it starts, and its catch block sets it to -1 alongside the exception message. The same 0/-1 convention appears across the booking, customer, supplier, dispatch-note and signature code paths. Nothing in the type tells a reader what those numbers mean, so comments have to explain "State -1" by hand. I am switching every assignment to named members: `ErrorState.OK` for success and `ErrorState.General` for a failure. In this file the type is qualified as `LogistikService.ErrorState`, the same way the request and response types are. I map only the two existing values and add no finer-grained codes, so the behaviour stays as it is.

The response classes' `State` property probably has to become the enum type, and every remaining integer assignment elsewhere has to be converted, or the build breaks. A test should pin down that a thrown exception yields `General` with the message and that a normal run stays `OK`. If `State` is serialized to clients, I still need to check that the numeric values remain 0 and -1.